The Diagram's ShapeDefaults fluent configuration can only set a few basic options today, such as stroke. It offers no way to configure accessibility, center or connector-default options for all shapes from Razor, even though the client-side diagram supports them. Users have to fall back to JavaScript. Expose these shape-default options through the fluent builder so they can be set in server-side configuration.

Right now the shape-defaults builder only writes directly into simple properties on its container, for example setting `container.Stroke.Color` and `Width` and then returning `this`. The settings class for shape defaults is getting `Accessibility`, `Center` and `ConnectorDefaults` objects that serialize into `accessibility`, `center` and `connectorDefaults`, but the builder has no entry points for them. I'll add three methods, each taking an `Action` configurator. Each method hands the configurator a sub-builder wrapped around the container's existing nested instance and returns `this` for chaining. That matches how `DiagramShapeBuilder` exposes its nested settings. The `Action` parameter type means this file now needs `using System`.

I'm passing the container's own instance rather than building a fresh settings object and serializing it into a dictionary, the way the connection builder does for `EndCap`. That keeps the nested options alive until the parent serializes, and the parent already skips empty ones. The sub-builder classes still need checking to confirm they exist with matching generic signatures. A test should show that configuring each option produces its key in the output, and that leaving an option unconfigured leaves its key out.